The bundled LitJson library now lives in the plain `LitJson` namespace instead of `MIVEFEN.LitJson`. The project does not compile until every reference follows it. This includes the `using` directives and the fully qualified calls in the player-prefs conflict popup that parse the uploaded account's encrypted string and int prefs. Everything should build against the new namespace, and the JSON parsing should behave the same as before.

`PlayerPrefsConflictPopup` does not import LitJson. Instead it calls `MIVEFEN.LitJson.JsonMapper.ToObject` directly in two places. One decrypts and parses the string-prefs blob under `PlayerPrefsController.EncryptedStringKey`, which includes StartDate. The other does the same for the int-prefs blob under `EncryptedIntKey`, which feeds the max race value. The library is moving to the `LitJson` namespace, so that qualified name will no longer resolve. I change both calls to `LitJson.JsonMapper.ToObject` and leave the decryption arguments, the null fallbacks to empty dictionaries and the rest of the parsing alone.

I could add a `using LitJson;` and drop the qualifier, but keeping the fully qualified call matches how this file already works and keeps the edit minimal. One risk is that this class, or a file that imports `MIVEFEN`, could end up with `LitJson` resolving to something unexpected. That probably doesn't happen once the old namespace is gone, but I still need to confirm it after the full build. Many other files switch their `using MIVEFEN.LitJson;` to `using LitJson;` at the same time, and I still need to search the project for any remaining `MIVEFEN.LitJson` references. A useful test round-trips stored string and int prefs through the popup's parsing and checks that StartDate and the race values come out unchanged.